The column-writing switch in RowBlockCodec is noisier than it needs to be. Almost every case copies a column's Values and Nulls into local variables that are used only once, on the very next line, before handing them to a helper. This makes the method longer and harder to scan, and it hides the real shape of each case, which is simply "write this column". I want the switch tidied so that each case reads directly, while the encoded byte output for every column type stays exactly the same.

Right now each case in the switch over blockColumn binds the column's properties to locals first. StringColumn gets a strings local. The long, double, float and bool ValueColumn cases each get a values local and a nulls local, then call WriteValues(output, nulls, rows, values). The decimal and DateTime cases also bind their Nulls to a local that only feeds WriteNulls. None of these locals is read again. The cause of the clutter is that pattern, and the fix is to pass the property access straight into the call.

I'm keeping decimalValues and dateValues. Those two cases go on after WriteNulls to fill spans from output.GetSpan, looping over rows and indexing into the values array. Inlining those would repeat the property access on every iteration, and the local still does real work there. I thought about going further, for example merging the numeric cases into one generic path. That would change how dispatch works and go beyond a readability cleanup, so I'm leaving the case structure alone.

The risk is ordering and evaluation. Argument order to WriteValues and WriteNulls has to stay (output, nulls, rows, values) and (output, nulls, rows). Values and Nulls are probably plain property getters, but that's worth a quick check: if either does work or allocates, evaluating it once inline is still the same as evaluating it once into a local, so behaviour holds either way. No other files should need changes. For tests, a round-trip of a block holding every column type, with nulls mixed in, should produce byte-identical output before and after. A decimal with a non-trivial scale and a DateTime value are the cases I most want pinned, even though their write paths barely change.